The agent chat window cannot be built or opened. It has no constructor, so the status line, transcript, chat box, document editor and buttons that the rest of the class relies on are never created. Two calls also no longer match what they call: the merge approval passes a parameter to the session's integrate call by a name that does not exist, and the tool-approval row names approval choices that do not exist. The window should open on a chat with its full layout, restore the saved draft, and merge and approve correctly again.

The rest of the class already assumes a finished window. It reads fields such as status, activity, progress, transcript, scroll, jump, message, editor, editorFrame, divider, body, recipient, mode, automatic, approveAll, review, file, stop, send, autosave and redraw, and it has handlers for them: Settings, Join, Send, Review, FileIssue, Scrolled, Follow, Edited, SaveDraft, SwitchMode, Refresh, Draw, Participants, Mode and Changed. Nothing assigns these fields, so the class cannot work. I am writing a private constructor that takes the WorkspaceChats session and the WorkspaceChat and builds every part once, in the order the window reads from top to bottom.

The layout is a DockPanel. At the top is a header with a bottom rule. It holds the status and activity lines, with Settings, Add participant and Archive on the right and a thin indeterminate progress bar under them. Archive toggles between session.Archive and session.Reactivate, depending on chat.IsArchived. At the bottom are the options row (the recipient combo, the mode button, Auto-merge into main and Approve automatically) and the action row (Review and merge, File as issue, Stop, Send), with Send given the accent class. The middle is a three-row grid, "*,Auto,Auto". The transcript ScrollViewer with its overlaid jump button goes in the first row, a row GridSplitter in the second, and a panel holding both the message box and the framed MarkdownEditor in the third. Mode() can then show one writing surface or the other without rebuilding the grid.

Enter has to send and Shift+Enter has to start a new line. A normal KeyDown handler on a TextBox that accepts returns sees the key only after the newline has been inserted, so I add the handler with RoutingStrategies.Tunnel. It does nothing if the key is not Enter, if Shift is held, or if send is disabled. Otherwise it marks the event handled and runs Send through Try. The check on send.IsEnabled keeps Enter from going around whatever Refresh uses to disable sending.

Loading the draft must not count as an edit. I set the loading flag while the saved draft goes into the editor or into the message box, whichever chat.DocumentMode says was used last. Then I call Participants, Mode and Refresh, subscribe to session.Changed, and focus the matching box once the window opens. Refresh only asks for a redraw. A 120 ms DispatcherTimer stops itself and calls Draw, so a burst of session changes leads to one redraw. A 1.5 second timer drives autosave. On Closed I unsubscribe from Changed, save the draft, stop the redraw timer and remove the chat from OpenWindows, so a closed window neither keeps reacting to the session nor blocks the chat from opening again. One thing still needs a look: whether Refresh sets the checkboxes' IsChecked, since that would call SetAutoMerge or SetAutoApprove with the value that is already stored.

The two broken calls are small. After a confirmed merge, the integrate call has to pass automatic: false, because a person approved it and it is not the auto-merge path. The old abort name no longer matches the parameter. The approval row has to use ApprovalChoice.AlwaysAllow and ApprovalChoice.ApproveAll in place of Always and AllowAll. The labels and tooltips stay as they are. Other files in the project are being brought in line with renamed members in the same way. I don't need to touch them here, but the whole project has to build together.

Tests should open the window on a chat in document mode and on one in message mode, and check that the draft lands in the right box without an autosave firing. They should check that Enter sends while Shift+Enter adds a line, and that Enter does nothing when Send is disabled. They should check that closing the window removes it from OpenWindows and unsubscribes from Changed. Finally, they should check that the Always allow and Approve everything buttons report AlwaysAllow and ApproveAll, and that a confirmed review merge calls Integrate with automatic set to false.